The solver selection grid cannot be used by the standard solver dialog. The grid is written against a separate selection object whose layout, availability table, name arrays, solver sets, assignment map and modified flag do not line up with what the dialog holds, so the dialog cannot host it. The dialog should show the grid as its model-type-by-solver matrix. Each cell should read "Full" or "Demo" where a solver applies, and a click should record the chosen solver for that model type and mark the dialog as changed, so users can pick solvers directly in the dialog.

Today the grid derives from Grids.GridControl and keeps a Shared.ModelContext and a SolverSelection. Every data access goes through that selection object: Layout to host the panel, Available for the bool matrix, RowNames and ColumnNames for the headers, FullSolvers and DemoSolvers for the cell labels, Assignments for the picks, and IsModified for change tracking. StandardSolverDialog already owns the matching data under different names. MainLayout, SolverModelTypeMatrix, ModelTypes, Solvers and, I expect, SelectedSolvers and HasChanges cover most of it. So the plan is to point the grid at the dialog itself rather than keep a parallel selection type that has to be filled and copied back.

I retype Selection as GmsManager.Dialogs.StandardSolverDialog and map each member one to one. Layout becomes MainLayout, Available becomes SolverModelTypeMatrix, RowNames becomes ModelTypes, and ColumnNames becomes Solvers. FullSolvers and DemoSolvers become licensedSubSystems and freeSolvers. Assignments becomes SelectedSolvers and IsModified becomes HasChanges. The dialog keeps licensedSubSystems and freeSolvers in a private HashSet declaration, so I split them out as internal; the grid only reads them to pick a label. SelectedSolvers and HasChanges still need a check that they exist on the dialog with the right access.

The grid also has to sit on the grid base class and painter the dialog side uses. Those have unclear names, as do the context type and the settings field I use for the scroll-bar width. That base apparently does not declare GetCellText, OnCellMouseDown, UpdateLayout, ScrollBarScroll or RefreshCells as virtual, so these become plain internal methods instead of overrides. I need to confirm the painter and event wiring still reach them, and that no hiding warning points at a base member that ought to be overridden. The scroll bars there expose LargeChange as a property, so the SetLargeChange calls turn into assignments. I make the class partial so other parts of it can live in a separate file.

I keep the behaviour the same. GetCellText returns "" for unavailable cells, "Full" for solvers in the licensed set, "Demo" for those in the free set, and "" otherwise. Errors are still reported as "Error 12400". A click on an unavailable cell returns without touching the selection. A click on an available cell replaces any existing entry for that model type instead of adding a duplicate, sets the changed flag, and leaves the repaint to RedrawTimer. RefreshCells still bails out when ModelTypes is null or the visible column count is negative. It still gives every row an empty array and leaves ColumnCount at 1 while the matrix is null.

One thing I keep as it is but want to look at again is that ColumnWidths and ColumnAlignments are sized from the model type count plus one, not from the solver count. OnPaint only draws when the alignment length equals Cells.Length + 1, and Cells has one entry per model type. So the two sizes must stay in step, as the comment in LoadData says, and the rename must not shift either of them.

Tests should pin down the following. GetCellText returns the right label for an unavailable cell, a licensed solver and a free solver. A click on an unavailable cell leaves SelectedSolvers and HasChanges untouched. Two clicks on the same row leave one entry holding the second solver. RefreshCells with a null matrix yields one empty row per model type and ColumnCount 1. With a populated matrix, each row holds only the visible window of cells.